The report template that draws isometric strength trials no longer compiles against the current domain library and the upgraded MoreLINQ/.NET stack. The domain's common extensions namespace has been renamed to fix its misspelling, the test method that loads raw data before `test.Data` is read is now called `ExtendRawData`, and MoreLINQ's sequence-returning `MaxBy` is now called `Maxima`. The old `MaxBy` name now collides with .NET's own `MaxBy`, which returns a single element.

The template should build again and keep the same trial selection. For two-legged tests, every trial tied at the top force is kept. For single-leg tests, each side contributes its strongest trial.

Today the template imports `Common.Extentions` and calls `test.GetData()` before it builds the list of trials. It then picks trials with MoreLINQ's `MaxBy`, which yields every element that shares the maximum key. In the `bothGraph` branch that sequence is turned into a list, so ties on `MaximumForce` all survive. In the other branch each side group's maxima are narrowed with `.Single()`. Once the project targets a framework that ships `System.Linq.MaxBy`, the name resolves to the single-element overload. `.ToList()` and `.Single()` on its result then no longer compile, or would silently mean something else.

I could use the framework `MaxBy` and drop the trailing calls. That would change behaviour, though: ties in the two-legged case would collapse to one trial. Switching to MoreLINQ's `Maxima` keeps the all-ties semantics exactly, so the comments about the 150 trial and the per-side winners stay true. The `.Single()` in the side branch still throws if two trials on one side share the top force. That is worth a separate look, but it is not part of this rename. The jump template makes the same `Maxima` swap and uses `.First()` for its per-side pick.

The method rename is mechanical, but the comment that says `test.Data` is read only after the load call must follow the new name. I also add an alias for `IsoTestDataContainer` pointing at the `Reports.DataEntities` type. The name is probably ambiguous now between that namespace and one this file already imports. Other templates need the same namespace and method updates, and possibly similar aliases.

A test should pin down three things. Tied two-legged maxima all appear. Each side yields exactly one strongest trial, in Side order. Raw data is extended before `Data` is read.